The shelf-game display code in CommandHelper has redundant conversions that make it harder to read: a `ToString()` on the edition value and an explicit cast on the purchase price after it has already been checked for a value. Please tidy these up as part of the wider readability pass over the CLI utilities. Output must stay exactly the same, including a null edition cell and culture-formatted prices.

The row builder for shelf games ends with `game.Edition?.ToString()`. Edition is probably already a nullable string: it goes straight into a string array elsewhere, and the owned-platform rows get the same cleanup. If so, the null-conditional `ToString()` returns the same reference or null and does nothing. The comment says a null edition must reach the table renderer as a null cell, so I pass `game.Edition` through as it is. I do not add `?? ""` or a placeholder, because that would change how the renderer treats the cell. In the details view, the price line checks `game.PurchasePrice.HasValue` and then casts with `(decimal)game.PurchasePrice`. The cast reads as if it were converting something. Using `.Value` says plainly that it unwraps the nullable, and it behaves the same under the existing guard. The "C" format with the current culture and the "N/A" fallback stay as they are.

A test should pin down a few things. The row array for a game with a null edition must have null as its last element. A non-null edition must appear unchanged. The purchase price line must print "N/A" when there is no price, and the currency string when there is one. Setting a fixed culture in the test keeps the currency output stable.